On a correction document (Korekta) with serial numbers enabled, raising an item's quantity asks for new serial numbers. Those new numbers fail verification or are checked the wrong way, so the line cannot be saved. New numbers should be accepted when they are not on stock, so the correction goes through.

When verifying newSerials, the code passes Present when checkSerials is true and NotPresent when it is false. checkSerials stays true when new numbers are typed in. It is set to false in the branch where existingSupplyAmount >= amount, where the serials are taken from existing deliveries. So new numbers are required to already be on stock, and numbers drawn from deliveries are required to be absent. Both are backwards. The comment in that branch also mentions AbsentLasted, which does not match either relation the call actually passes. Swapping the two arms of the ternary fixes the check: new numbers must be NotPresent, and numbers taken from deliveries must be Present. I'm not touching the oldSerials verification, and I'll rewrite the comment to describe the corrected relation.

A test should pin down the raising case. Receive 2 pieces with two numbers, correct the line up to 4, and enter two fresh numbers. No messages should appear, stock should end at 4, and all four numbers should be stored for the article. The reverse branch, where the correction draws numbers from deliveries, probably deserves a test of its own later.